The generated ABI interface code refers to `System.Runtime.InteropServices.UnmanagedCallersOnly` and `System.IntPtr` by partly qualified names. These can resolve wrongly or fail to compile if a consuming namespace defines its own `System` member. The emitted vtable callback methods should use fully `global::`-qualified names so they bind correctly everywhere.

Right now each `Do_Abi_*` callback, such as `Do_Abi_get_Match_0` in `ITextSuggestionCandidate2`, carries an `[System.Runtime.InteropServices.UnmanagedCallersOnly(...)]` attribute and takes a `System.IntPtr thisPtr` first parameter. The other parameters in the same signatures are already written with `global::`. The attribute name and `thisPtr` are the only `System.`-prefixed spots that lack `global::`. Inside `namespace ABI.WindowsUdk.Data.Text`, a name like `System` is looked up through the enclosing namespaces first. Any type or namespace named `System` in that chain would capture the lookup. The fix is to add `global::` to the attribute and to the `thisPtr` type, which matches the style the rest of each signature already uses.

This pattern comes from the code generator, so it probably has to change in the shared template that emits these methods. That way every ABI interface (Text, Capture, Metadata and the rest) picks it up together. Fixing single files would drift from the generator. I'm leaving the bare `IntPtr` in the `AbiToProjectionVftablePtr` field and `CallConvStdcall` as they are for now, though they deserve a look. For a test, I'd compile the generated sources inside a project that declares a conflicting `System` type in an enclosing namespace and confirm they still build.